When a device filter for restaurant table devices has OR logic turned on, the OR cuts across the whole query. The ID condition and the base condition get ORed with the optional criteria and stop restricting results, so rows with other IDs come back. The fixed conditions should always apply. OR should only join the optional criteria (DeviceCode, HardwareId, TableId, Enabled) with each other.

Today the filter builder folds every condition into the single `expr` in order. The ID check is ANDed in without the OR flag. After that, DeviceCode, HardwareId, TableId and Enabled are each combined with `((GenericFilter)filter).IsOrLogic`. So when OR logic is on, the expression becomes the base and ID part ORed with each optional criterion in turn. Any device whose code contains the text, or whose table matches, passes even when a specific ID was asked for. It is a grouping problem: OR binds to everything already built, not just to its peers.

I'll collect the optional criteria in their own expression, `crit`, starting from null, and AND that group onto `expr` at the end. The same pattern is going into the totem, waiter, kitchen, hall, cash barrier and format filters. This relies on `AndAlso` treating a null left side as "just take the right side" and a null right side as "keep the left". I still need to check that in the extension before leaning on it. If it holds, a filter with no optional criteria returns `expr` unchanged, and with OR logic off the result is equivalent to before. Tests should pin down two things. With IsOrLogic true and an ID set, only that ID can match. With no optional fields set, the result equals the base filter.